In the address-check dialog, pressing OK or double-clicking the list while nothing is highlighted makes the dialog crash instead of closing. With no close button, OK or a double-click is the only way out. It should always close, and without a selection the existing result should stay as it is.

Both the OK handler and lbValues_DoubleClick read lbValues.Items[lbValues.SelectedIndex] unconditionally, then call Close. When the list has no selection, SelectedIndex is -1. Indexing Items with it throws before Close runs. This can probably happen when the list is empty, or when a double-click lands on blank space below the items. Because ControlBox is off, the user has no other way to dismiss the dialog, so the exception leaves them stuck or brings the app down.

I'll guard the assignment to _sChosen with SelectedIndex >= 0 in both handlers and call Close either way. That leaves _sChosen at whatever it already held, probably the default first value, rather than setting it to null or an empty string. I'm not disabling the OK button instead, because that would still trap the user in a dialog they can't close. A test should cover OK and double-click with no selection, checking that the dialog closes and _sChosen is unchanged. With a selection, it should check that the highlighted item becomes the result.